When a camera is selected at a moment where it has no recording, playback sits paused with nothing loaded. If something then pauses playback, such as starting an export, pressing Play must still begin playing a recording instead of trying to resume something that does not exist. This scenario needs a regression test so users are never left stuck after an export.

The scenario has two steps. SetSelectedCamera on a camera with nothing recorded leaves IPlaybackService paused and waiting. A later Pause, which is what an export does, leaves nothing to resume. The risk is that Play then takes a resume path, finds nothing, and quietly does nothing. The state would report paused or playing while no recording is asked for. I want a test that pins the user-visible outcome: one Play after that sequence asks the scheduler to play exactly one recording, and CurrentState ends up PlaybackState.Playing. I check both because either one alone can pass while the other is wrong.

I add the test next to the existing recording search tests, since it reuses this.camera and the shared ProgramContainer from Tests.Cameras. I override only the collaborators I need. The IScheduleService double counts PlayRecording calls and returns a truthy result so playback believes the start worked. Every other member answers null. The IClockService double answers null for everything, so no real clock drives state changes during the test. I assert Equal(1, started) rather than "at least one", because a second start would be a bug of its own, such as Play retrying or starting twice. The new using for CameraCompanion.Recordings.Playback brings in IPlaybackService and PlaybackState.